A user who is an attendee on more than one visit can see the wrong check-in status for a door or visit. The status is taken from whichever attendee entry for that user comes first, even when it belongs to a different visit. Each visit should show that user's status for that visit only, consistent with how the check-in key is chosen.

Right now the constructor sets CheckinStatus from the first entry in _Attendes whose UserId equals UserId, with no regard to VisitId. If the attendee list covers several visits, a user checked in to one visit can make another visit look checked in, or the reverse. Meanwhile the check-in key logic just below already matches on user, visit and NotCheckedin status. That leaves the status and the key disagreeing: the key is meant to appear only while the user is NotCheckedin, but the status it depends on may come from another visit.

The fix is to add e.VisitId == _VisitId to both Where predicates in the status expression, so status and key use the same notion of "this attendee". The NotYet fallback for an empty list or no match stays as it is, and the comment needs to describe the visit match. A test should use one user on two visits with different statuses and check that each object reports the status of its own visit. A second test should check that a user with an attendee entry only for some other visit gets NotYet.